When a user switches from one open drawing to another, any component updates still queued for the first drawing are lost, or are applied against whichever drawing is active when the queue drains. Edits made just before switching tabs then never get their 3D model refreshed, including a pending orphan purge after erasures. Queued work should stay with the drawing it came from and be processed once that drawing is active again.

Today the queue is one global set of handles, `Pending`, plus a `_purgeAll` flag, and the whole queue belongs to whatever document is in `_bound`. When activation binds a new document, we call `Unbind()` and repoint `_bound`, but the handles gathered from the old database stay in `Pending`. Drain just grabs `MdiActiveDocument` and works through the queue, so it can look up another drawing's handles in the wrong database, or run a purge there. If anything clears the queue on switch, that work is simply lost. I'll keep a map keyed by `Document` that holds the old drawing's handles and purge flag when we switch away. On rebind we restore those into `Pending`, OR the flag into `_purgeAll`, and `Kick()` so Drain processes them. I'd rather do this than drain the old drawing synchronously before switching, because its database isn't active then, and a plain clear just throws the work away.

Drain also needs a guard. If the active document isn't `_bound`, the switch has started but the rebind hasn't happened, so it should re-kick and return rather than run. Copy and clear under the `Pending` lock, since the event handlers add to it. Entries for closed drawings stay in the map, so I need to check whether document close is handled somewhere. A test should switch A→B→A with pending edits and a purge in A, then verify A's handles are processed only after returning to A and never against B.